The menu scene built for tests only wires up the About Us, More Games and VIP reward buttons. The play, settings and reward buttons on the title screen, and the back, shop, navigation and upgrade controls on the upgrades screen, are missing. So a test cannot click its way from the title into upgrades and back to check the menu flow.

Right now the MenuScene builder attaches a TitleScreenController to the title object and wires only `aboutus` and `moregames` through `Button`. On the upgrades screen it sets up the cover children and the `vipreward` button and nothing else. Anything the real menu reacts to by button name, such as PlayButton_TitleScreen or BackButton_Menu, therefore never exists in the fixture, and the menu test has nothing to click. I want a test that goes from title, presses Play, checks that Upgrades1 and the navigation bar are present and TitleScreen is gone, then presses Back and checks the reverse.

These extra buttons are not stored in controller fields; the menu code probably finds them by name. So I only need `Button` to create them under the right parent. A loop over names is enough. For the title I reuse the `AllButtons` enum values. For upgrades I use a plain space-separated name list, because several of those names, like BackButton_Menu or the *_Trans_Button ones, may not be enum members; that still needs a look. Each name has to match exactly what the click handler expects.